Every place that reads a module's UI title has to cast `UIInfo.Title` to string first, as in the routing dialog caption and the process-image titles. That is noise, and it breaks or hides errors if the type changes. The title should be usable directly as a string at every call site.

Right now the routing dialog builds its `Form` caption from `(string)Gateway.UIInfo.Title`. The PI group and the CPU process image cast `UIInfo.Title` the same way. The casts are there because `Title` is probably declared as a looser type on the UI info, so each consumer has to narrow it. I am changing `Title` to be a string at its declaration so the casts become redundant. Then I drop them here and in the PI group and `CpuProcessImage` constructors. That is better than wrapping the cast in a helper: a helper would only hide the mismatch instead of fixing the type.

Other places that assign `Title` or implement the UI info need a look, because anything storing a non-string there will now fail to compile. That failure is the point: it surfaces bad values early. The dialog's other settings stay as they are, client size 900×480 and centred on the parent. A test should check that the dialog text and the PI group title equal the module's title string unchanged.